The fidelity card service can deactivate cards but has no way to save edits to an existing card's data. Callers need to update a card looked up by its ID, with the same validation as elsewhere, and get a clear error when that ID doesn't exist.

The service already holds the pieces I need. AnnotationValidation checks a DTOTessera, GetVelroVelModelContext opens the context, and FillDBfromDTO copies DTO fields onto a tabFidelity_Tessere entity. What is missing is an entry point that loads the existing row and saves it back. I'll validate first so bad input never opens a context. Then I fetch the row with Where(x => x.ID == dtoEntity.Id).FirstOrDefault(), map it with FillDBfromDTO, and call SaveChanges. Loading the tracked entity means the update touches only the fields FillDBfromDTO writes. Attaching a fresh entity would overwrite every column.

A missing ID should not be skipped silently. I'll throw KeyNotFoundException, with a message that carries the ID, and leave the caller to map it. Tests should check three things. An existing card's fields persist after Update. An unknown ID throws KeyNotFoundException. An invalid DTO is rejected before any database work. Controllers or the interface probably need the new method exposed, and I still need to check that.